The ACA0160 financial data inquiry page (balance, ledger and per-currency ledger tabs) cannot be built or opened on its own. Its parts refer to controls that are never declared. The page has no usable constructor and no cleanup of its components. It also pulls in print namespaces the page does not use. I want the page to compile and open in a plain window with its three tabs, labels and combo items in place. The ledger tabs' previous/next account stepping should work, so the page can be run and tested outside the full shell.

The page class is split across partial files. This one carries the comment that layout is suspended and init begun on every control first, with setup continuing in other parts. Those setup parts assign and configure a long list of controls: `tabControlExt1`, the three tab pages `BALANCE`, `LEDGER` and `LEDGER_BY_EXCH`, the three flex grids, the one-grids and their items, and the per-tab condition controls. Nothing in the class declares those fields. There is also no `components` container, no constructor that calls `InitializeComponent`, and no `Dispose` override. As it stands the class cannot compile, and even a parameterless `new ACA0160()` would never build its controls.

I put the field declarations, the constructor and `Dispose` into this file rather than bringing back a separate designer file. The initialisation is already spread over partials, and this is the file that opens the class. I write every field type fully qualified, such as `Selneza.Asp.Windows.BpControls.L_Combo_Button` and `Selneza.BCL.Windows.Controls.TabPageExt`. That way the declarations do not depend on the using list, which I am also trimming. The names must match exactly what the setup code assigns and what the tests look up by name: `oSacct_Code_tab2`, `oSearchText_tab2`, `oSearchPrev_tab2`, `oEXCH_CD_tab3`, `oDispFG`, `oStrade_Gubun_tab3` and the rest. One field, `oStrade_Gubun_tabl`, ends in a letter where its siblings end in a digit. The reason is unclear, so I keep that spelling to match its uses and do not rename it here.

`Dispose` follows the usual pattern. It disposes `components` only when `disposing` is true and the container is non-null, then calls `base.Dispose`. The null guard matters because `components` may never be created if none of the controls needs a container.

The usings for `Selneza.Asp.Windows.AutoPrint` and `Selneza.Asp.Windows.Print` go from this file. I expect nothing in the page still needs them. A sibling partial also drops `C1.Win.C1FlexGrid`, `Selneza.Asp.Windows.Controls`, Print and AutoPrint, and I still need to confirm that no remaining code in any partial refers to types from those namespaces. The behaviour side lives in another partial. There, `TabSelected` refills a `Move_Index` for the ledger tab or the per-currency tab from the account's `WhereClause`. `Step_Index` moves within bounds and shows "n / Max". The four `..._Click_1` handlers drive prev and next. Those handlers and the tab event have to be wired in the setup code to the fields declared here.

Two edge cases in stepping deserve attention. Pressing previous before any step, or stepping past either end, must leave the account text and position label untouched. Each tab must keep its own list, so moving on the ledger tab does not shift the per-currency tab. Selecting a tab refills its list and clears the position text, so stepping after a tab switch starts again from the beginning.

Tests should pin down several things. A bare `new ACA0160()` should expose the three tab texts, the "기표기간" date label on `oDate_tab2`, the "환종" label on `oEXCH_CD_tab3`, and the combo items "1.잔액기준"/"2.환율기준" and "1.거래처"/"2.거래처분류". In a shown window with the ledger tab selected, next and previous should walk the accounts in code order with a correct "n / 4" readout. They should stop at both ends and never show an account the where clause excludes. The per-currency tab should step on its own list. A small program that shows the page in a form, optionally with a language argument, lets me check it by hand.